The code that swaps the standard and simplified views into the main panel sets each view's anchoring with a redundant cast back to AnchorStyles and extra wrapping parentheses. The statements are noisy and hard to read. We want them to say only what they mean, top, bottom, left and right anchoring, with no change in behaviour, in step with the cast cleanup across the project.

When m_standard_view or m_simplified_view goes into panelMain, the code sizes it to the panel and anchors it on all four sides. The anchor value is an OR of AnchorStyles.Top, Bottom, Left and Right. In C#, OR-ing two values of the same enum already gives that enum type, so the outer (System.Windows.Forms.AnchorStyles) cast does nothing and only adds two more layers of parentheses. I'll drop the cast and the parentheses around it, and keep the grouping of the four flags as it is. OR is associative, so the grouping doesn't affect the result anyway. The assigned value stays exactly the same. I won't rewrite the flags in a different style, because the aim is to keep the same shape and just remove the noise.

Both view branches share the same pattern, so each needs the same edit to stay consistent. The other code around them, the Controls.Add call, removing the other view, and the null checks, stays as it is. Nothing needs a new test here. The main thing to confirm is that it compiles, and if there is already a check that the view ends up anchored and resizes with panelMain, it should still pass.